The date-and-time picker control does nothing useful today. Its value always reads as the default, the text form returns nothing, and loading it empty leaves no starting value. Disposing it skips cleanup. It should combine its date and time editors into one value, start at the current moment when empty, and release its resources.

Right now the control is a shell. The load handler ViewPool is empty. BestDateTime's getter returns default and its setter ignores the value. The hiding ToString returns default. Dispose does nothing at all, so it never calls base.Dispose and never releases m_Rules. My plan is that BestDateTime reads the date part from _Decorator.DateTime and adds @params.Time.TimeOfDay. The setter writes value.Date into the date editor and the full value into the time editor, which only needs the time of day from it. The two editors stay the single source of truth, and I don't cache a separate DateTime field that could drift out of step with them.

On load I set BestDateTime to DateTime.Now only when _Decorator.EditValue is null, so a value set before load survives. ToString formats BestDateTime as "yyyy-MM-dd HH:mm:ss". Because it uses new rather than override, a call through an object reference still gets object.ToString. Dispose follows the usual pattern. A test should check that setting a value and reading it back round-trips to the second, that the empty load gives the current time, and the format string.